Device descriptors are split across several near-identical classes: project-based, user-defined and custom descriptors. Each call site has to know which one it holds, and type checks break easily when one is missed. Every descriptor built from descriptor content should be one kind, handled the same way everywhere.

Right now the project loader wraps each DescriptorContent from DeviceProjects.EnumerateProjects in a ProjectDeviceDescriptor. Other places test for UserDefinedDeviceDescriptor (matched with IsSameSource) or CustomDeviceDescriptor (matched with IsSameDescriptorContentGuid). All three are built from descriptor content, so I am folding them into a single DeviceDescriptorImplementation in the Descriptors namespace. The loader then constructs that with the same arguments, descriptorContent and false. The duplicate check by DeviceTypeID against devices stays as it is: it is a linear scan per project, and a later duplicate is logged and dropped.

Keeping three subclasses over one base would leave the scattered `is` checks in place. A single type means the FindDescriptor lambda and the device-instantiation loop both match on it, which makes IsSameSource and IsSameDescriptorContentGuid probably both need to live on the merged class. Remaining references to the old class names still need a search. Tests should pin down that project, user-defined and custom descriptors all resolve through these lookups, and that duplicate DeviceTypeIDs are still dropped.